When a filter leaves the client, its preset date range (for example "last week") is not always turned into concrete From and To dates, and the filter is not narrowed to the document numbers the current user may see. Every filter should be brought into that final form in one uniform, asynchronous step before sending, so that results match both the chosen period and the user's visibility.

DateFilterDto holds a DateRange preset together with DateFrom and DateTo, and it already has Recalculate to turn the preset into dates. Nothing ties that call to sending, so whoever sends the filter has to remember it. The base filter class, the one with RefreshOnViewChange and cloning, has no hook at all for preparing itself before it goes out. I want a single async method on both. It takes a callback that returns the visible DocumentNumberDto entries for a DocumentType. That keeps service lookups out of the DTOs, so a filter only asks when it needs to, and the import from the SequenceService namespace is needed for this.

On the base class the method is virtual and does nothing, so existing filters behave as before. Filters that carry document definitions probably override it and use the callback, and I still need to check where those live. DateFilterDto ignores the callback and only calls Recalculate. I still need to see how Recalculate treats a custom range with hand-entered dates. The senders must call the method before they send. Tests should check that a preset DateFilterDto comes back with DateFrom and DateTo filled in, and that the base filter completes without calling the callback.